When the CLI builds a tweak engine for a read-only command, the engine still gets a working registry/system writer. A read-only run should have no way to change the machine, even by accident. Only the paths that are meant to write should be able to.

The factory method in CliEngines already takes a `readOnly` flag, but it always passes `writer` into EngineDependencies. So a command that only reads still builds an engine that could apply changes if some code path reached for the writer. The fix that closes that gap most directly is to pass null for the writer when `readOnly` is set. Then any attempted write fails loudly instead of quietly changing things. I prefer this over wrapping the writer in a no-op, because a no-op would hide a misuse that should instead surface.

This depends on EngineDependencies and TweakEngine accepting a nullable writer. I still need to check that parameter's nullability and every place the engine dereferences it, so that read-only operations like status or preview never touch it. Those are probably in the other files being changed. A test should build a read-only engine and confirm reads and previews still work. It should also confirm that an apply attempt is rejected rather than throwing a null reference.